The registry-type enum is written with different, inconsistent member spellings in different places: uppercase plurals like CLIENTI and FORNITORI here, None/Clienti/Leads elsewhere, CLIENTE/FORNITORE in the CRM code. The same stored value goes by several names. This makes the code hard to read and the switches easy to break. Every place should refer to one consistent set of names for the registry types.

In this form the constructor hides TipoAnagrafica.NESSUNO from the type picker, so the user must pick a real registry type. When TipoAnagrafica changes, a switch resets IdAnagrafica to 0 and points AnagraficaControlDescriptor.ViewName at the matching view. CLIENTI maps to "AnagraficaClienti", FORNITORI to "AnagraficaFornitori", LEAD to "AnagraficaLeads" and AGENTI to "AnagraficaAgenti". The trouble is the member names. Other files spell the same values None, Clienti, Leads, CLIENTE and so on, and ReminderAttivita has the same mix. I am settling on a single enum with singular PascalCase names: Nessuno, Cliente, Fornitore, Lead, Agente. Its values stay fixed at 0 to 4 because the TipoAnagrafica and TipoCliFor columns store them. That fixed mapping is the reason I rename and keep every value, rather than add aliases.

Here I only rename the references. The hidden value, the view names and the reset of IdAnagrafica keep their current behaviour. The other users switch to the new names in the same change: the CRM card lookup, the import switch and the type detection in Anagrafiche. Any remaining old spelling anywhere in the project will fail to compile, so a full build is the first check. A test should pin down that each type still picks its view, that Nessuno stays hidden, and that the numeric values 0 to 4 are unchanged.